Several local variables in the BF free-play bonus code have vague or misleading names. Examples are `multiplier` for a bool, `flag` for the grid-full result, and `obj` for base game objects. The same problem runs through related BF scripts, with names like `gameplay`, `linkedPlays`/`nextPlay`, `gameObject` and `vector3`. This makes the bonus flow harder to read and review. These locals should get names that say what they hold, and behaviour must stay exactly the same.

In this file, the transition code computes `bool multiplier = CheckMultiplier(plays[plays.Length - 1])`. It uses that value to toggle `m_MultiplierMergeAnimator` and, when it is false, to stop `m_AudioPool`. The name reads like a numeric multiplier, which is confusing because `gridData.FreeplayMultiplier` is indexed right below it. I'll call it `hasMultiplier`. In the outro, the loop over `baseGameObjs` uses `obj`, and `baseGameObj` says more. `CheckIfGridIsFull` returns a `flag` that starts true and drops to false at the first visible slot not in `StickyCoins`. Naming it `full` makes the early `break` and the return value obvious. All of these are pure local renames, so control flow, the `SetActive` calls and the audio stop stay as they are.

I'm keeping the change to renames and not restructuring anything. For example, I could rewrite `CheckIfGridIsFull` as a LINQ `All`, but that would mix behaviour risk into a readability pass. The same treatment goes to the sibling BF scripts: `gameObject` shadows the Unity member, `linkedPlays` actually holds linked prizes, `j`/`columnSlot` really mean slot index and column, and `gridSlot` actually holds a symbol. I need to make sure every use inside each scope is renamed, including the closure capture in the `OnTriggerEndEvent` lambda. The build is the main check. A test that a full sticky grid returns true and a single missing visible slot returns false would confirm nothing moved.